When the screens run under the host on Mono, picking a date in a 日期 box's drop-down calendar does nothing. The calendar closes, but the screen stays on the week it was already showing. The screens move to the picked date when the picker's CloseUp fires, and Mono's DateTimePicker never fires it when its calendar closes. Picking a date in the drop-down should take the screen to that date's week under the host, the same as on Windows. No screen code should need to change for this.

The host's startup method opens the Server connection, picks the first nurse from BM_YGBM00 and sets the user context, and then it is done. Nothing here involves date pickers. Under Mono the DateTimePicker keeps its drop-down calendar in a non-public field, month_calendar. When that calendar hides after a pick, the picker raises no CloseUp. The screens subscribe to CloseUp, so they never move. I can't change Mono, and I don't want to edit every screen, so the host has to raise CloseUp itself.

The pickers are created inside the screens, and the host has no list of them. I'll add an application message filter. Whenever a message arrives for a DateTimePicker's handle, the filter hooks that picker's DropDown, removing the handler before adding it so it is attached only once. On DropDown, I read month_calendar by reflection and watch its VisibleChanged. The first time the calendar becomes invisible, I unhook the watcher and invoke the non-public OnCloseUp, which raises the event the screens already use. If the field does not exist, as on Windows, I install no filter and the native CloseUp is left alone. Startup may run more than once, so I remove the filter before adding it.

The watcher ignores a VisibleChanged while the calendar is still visible, and it unhooks after the first hide. That way each drop-down gives exactly one CloseUp. The test should click btnDate and pump messages once so the filter sees the box. It should then open the drop-down with a mouse-down near the right edge, set 12-02 on month_calendar and raise DateSelected. After that it should assert that the chart's FirstDay is 1, the box is hidden, and no messages appeared.